On the Allegro auction purchase-form list, the "set flag" and "clear flag" buttons do not work. Setting a flag does not store the configured flag colour on the form, and the list does not paint flagged rows in that colour. Flagged forms should be saved with that colour, clearing should unflag them, and only flagged rows should be coloured.

Right now, setting the flag assigns `xFormularz.Flaga` from `AllemexXPO.Sesja.GetObjectByKey<System.Drawing.Color?>(...Oid)`. That treats the flag colour setting as a persistent object and looks it up in the session by key. But `xKolorFlagaFormularzaAllegro` is a plain `Color` setting, so there is no `Oid` and no stored object to fetch. Clearing assigns `null`, and `WidokListy_RowStyle` casts the cell value straight to `Color`. `Flaga` is probably an integer column, which the test's comparisons against `ToArgb()` and `0` suggest. In that case, neither the null assignment nor the cast fits.

I'll store the colour as its ARGB value: `ToArgb()` when flagging and `0` when clearing. In the row style I'll use a pattern match `is int Kolor && Kolor != 0` and rebuild the colour with `Color.FromArgb`, so the old null-checked cast goes away. This does mean a colour whose ARGB is 0 would read as unflagged. `LightSalmon` is not such a colour. Each form is still saved on its own, and the row is still refreshed so the style is applied again. The test should flag one selected form and check that its `Flaga` equals the configured colour's ARGB, while an unselected form stays at 0.